When the server resends campaign status, which it does after a fight, the open campaign window reloads its list and the layout drifts. In category 2, the sub-panel slides up again and its clip region shrinks a bit more with every refresh, so the list creeps out of place. In category 1 the first item should also hold its position. A refresh should leave each category's list where it was when the window opened.

CampaignWin rebuilds its item list whenever campaign data arrives. It destroys the old items, clears `_items`, and picks a template. For the second template (`_itemUnit2`) it also nudges `_subPanel.transform.localPosition` up by 20 and cuts 40 from the height of `baseClipRegion`. That adjustment is meant to fit the panel to the second kind of item once per window. But it sits inside the refresh path, so every status resend applies it again and the offsets pile up. I'll add a `_subPanelMoved` flag so the move and clip happen only the first time. The alternative is to store the original position and clip and restore them before each adjustment. That saves nothing here, because the adjustment only ever applies in one direction. The old items are currently removed with `Destroy`, which takes effect at the end of the frame. I'll switch to `NGUITools.Destroy`, which probably unparents the object first, so the new list doesn't lay out next to the stale children for a frame. That matters for the category 1 check.

The test should open category 1 and record the first item's local position, call `CampaignHandlers.SendStatus`, wait a frame, and assert the position is unchanged. It should then open the window with category 2, let it settle, record the sub-panel's position and `baseClipRegion`, resend the status, and assert both are equal to the recorded values.